When a multi-piste titre starts playing, the "now playing" label (Encours) does not name the first piste right away. Later pistes are named as the player moves to them. The first piste should be named from the moment playback starts, so the display matches what is heard.

In PlaylistViewModel, when playback of a non-WebRadio item starts and PlayerState.PlaylistItems is not empty, the code calls StartNewStream on the first piste. The comment explains why: the player may announce the first item before the map is filled, so the listen is opened there as for a replay. Encours is not set at that point, though. So the first piste's name probably depends on a MediaItemChanged handler that can fire too early to find it. I'll also set Encours at that same spot, in the same "name ( n streams )" form used for later pistes. Doing it right beside StartNewStream keeps it on the path that already handles the early-announcement race. Touching the player event handling would be the other option, and it is riskier.

In the existing three-piste test, I'll assert that Encours is "un.wav ( 0 streams )" immediately after PausePlayCommand. The test should still check that deux and trois are named in turn and that playback stops after the last.